On a monitor with display scaling above 100 %, this window opens off centre when it is placed in the middle of the screen's working area. It should appear centred on any scaling setting, the same way it already does at 100 %, so it does not open lopsided or partly off screen on high-DPI displays.

The centring code reads `screen.WorkingArea`, which is in device pixels, and combines it directly with `Width`/`Height` and `Left`/`Top`, which are device-independent units. At 96 DPI the two match, which is why the existing example (a 1920×1040 area giving `Left` = 760) is right. At any higher scale the screen centre is too large, so the window is pushed right and down. The fix is to convert the screen-centre point into device-independent units by multiplying it by 96 divided by the DPI on each axis, then subtract half the window size. The window size stays unscaled because `Width` and `Height` are already in the right units.

I'm reading the DPI from a `System.Drawing.Graphics` created with `FromHwnd(IntPtr.Zero)` and disposing it straight away. A WPF transform such as `PresentationSource` is probably not available yet, because the window hasn't been shown at this point. That handle probably reports the system DPI, not the DPI of the target monitor, so setups that mix scales across monitors still need a look. The comment needs updating to describe the scaling step. A test should check two cases: at 100 % the result is still 760, and at 150 % the same area gives 960 × 96/144 − 200 ≈ 440. It should also check that a non-zero `WorkingArea.Left` is scaled together with the centre.